In the Nauticrawl enemy's map object, two unrelated random rolls both use a throwaway variable named `r`: one picks which boost resource the unit carries, the other picks which chat line it sends while scanning. The name says nothing about purpose, so both spots are harder to read and maintain. The variables should be renamed to reflect what each roll is for, with no change in behaviour.

Right now the constructor-side setup calls UnityEngine.Random.Range(0, 3) into `r` and branches on 0, 1 or anything else to add an engine boost, a cloak boost or a hull deflector. Separately, in the scanning branch, a second `r` comes from Random.Range(0, 2) and is passed as the index to readText("EnemyNauticrawlMapObj.chats", r). They live in different scopes, so there is no clash, but the shared one-letter name hides the fact that one is a loot choice and the other a message index. I'll call them boostPick and chatId.

This is a pure rename. I keep the ranges, the comparisons and the else fallback exactly as they are, so the resource odds and the chat selection stay the same. Nothing outside these two local scopes refers to them, so nothing else needs to change. A test, if any, would only confirm identical behaviour: each of the three boosts is still reachable, and chat index 0 or 1 still loads from the same text key.